Modders building on the CasualtiesTogether utilities have no shared helpers for common queries and body actions. Today they cannot easily read the cursor position or screen size, or check whether the crafting menu, pause menu or wound view is open. They also cannot stand a body up instantly, turn it to a chosen side, or make it drop everything it holds. Each mod ends up re-implementing these, often with missing null checks.

The utilities class currently wraps only a few things, such as playing a UI sound through PlayerCamera.main with a null guard. I want small static helpers in the same style. The cursor position and resolution are thin wrappers over Input.mousePosition and Screen.width/height. The menu checks have to tolerate a missing PlayerCamera.main and missing panels, so each one tests for null before reading activeSelf on craftingPanel or woundView. The pause check just reads PauseHandler.paused. For bodies, every helper returns early on null. ForceStand skips a body that is already standing and otherwise calls Stand(true). I'm assuming the true argument skips the getting-up animation, and that still needs checking against Body. ForceSwitchDir calls SwitchDir only when isRight differs, because SwitchDir toggles the direction; calling it blindly would flip the wrong way.

To drop all items, I loop over body.slots by index and call DropItem only when GetItem(i) is non-null. This relies on DropItem not reshuffling the slots. Tests should cover three things. First, every helper should be a no-op when given null or when there is no camera. Second, ForceSwitchDir should be idempotent. Third, dropping should empty every slot, including when the hands are empty.